Three GDPR button tests repeat the same four-line setup: create a button, attach the behaviour under test, step the engine so it starts and registers its listener, then fire the click. The copies are identical except for the component type, and they make each test longer than its real intent, which is to arrange panels and assert on them. I want that shared sequence written once so the tests stay short and any future button-behaviour test can reuse it.

Today GdprOpenWithdrawOpensTheWithdrawPanel, the withdraw-yes test and the back-listener test each do the same thing. They call Add<Button>(), add GdprOpenWithdraw, GdprAddWithdrawYes or GdprAddBackListener to the button's gameObject, call Engine.Step(0.25f) so the script's start-up runs and hooks onClick, and then call button.onClick.Invoke(). Only the component type changes. None of the tests uses the button afterward. Their assertions look at the panels, at ControllerGpdrData.IsAccept, or at menu.menuPanel and menu.openPanel.

I'll pull this into a generic static helper, Click<T>() with the constraint T : Component, and place it next to the tests. It returns nothing, because no caller needs the button. I'm not moving this into a per-test setup or a theory with typed data. Each test sets up its panels differently before the click, so a small helper called at the right moment keeps the order clear.

Order matters. The helper steps the engine only after the panels have been created and wired, just as the inline code did. So the scripts still find their controllers when they start, and the 0.25f step is kept as it is. Add<T> is already static-friendly, so calling it from a static method should be fine, though I'll confirm that. The existing assertions already pin down the behaviour, so the tests passing unchanged is the check. No new test is needed.